The day-mapping configuration class (the one that stores its data under the "MapDzien_JSON" key) uses names that describe something else. The storage-path field is named after the zone file, the two conversion helpers are named as if they handled payment mappings, and the input list is named after card-file groups. The zone, absence and allowance classes have the same inherited names, which makes these near-identical classes hard to read and easy to mix up. I want accurate, consistent names across all of them, with no change in behaviour and no change to the storage key, so that mappings already saved still load.

Today the day class keeps its storage path in a private static field called sciezkaDoPlikuUstawienStrefaPlik, even though its value ends in "MapDzien_JSON" and not in a zone suffix. PobierzJSON and ZapiszJSON both copy that field into a local before they use the storage provider. PobierzGrupyConfig hands the deserialized DzienPlikEnova2 rows to castToMapowaniePlatnosci, which also takes a parameter called listaGrKD. ZapiszGrupyConfig runs the other way through castToMapowaniePlatnosci2. None of these names matches what the code does: one helper turns stored rows into config rows, and the other turns config rows back into stored rows. The names were probably carried over from another mapping class and never adjusted.

I'll rename the path field to sciezkaDoPlikuMapowania, the helpers to castToConfig and castFromConfig, and the parameter to lista. I'll use the same names in the zone, absence and allowance classes so the whole family reads alike. Because these classes are so close to each other, a shared generic base class looks tempting. It would change structure, serialization types and session handling in four places at once, though. A rename carries no behavioural risk and makes that kind of refactor easier to judge later.

The main edge case is the storage key. In this class only the field name changes. The string "ustawieniaPRIDAREX/" + configEKCP.sProductName + "MapDzien_JSON" has to stay byte-for-byte the same, or existing saved mappings would silently come back empty. The allowance class currently hard-codes "enova365erpitKierowcy". If I switch it to the configEKCP.sProductName prefix for consistency, I still need to check that sProductName really holds that value. Otherwise that file's key would move. All the renamed members are private, so callers outside each class shouldn't break. I'll still search for any other reference to the old names. I also need to update comments that mention castToMapowaniePlatnosci, such as the note in the absence class about object-initializer setters calling InvokeChanged. While I'm in the zone class, I'll fix its misspelled backing field LdefinicjaSterfy.

A test should save a list of day mappings through ZapiszGrupyConfig and read them back with PobierzGrupyConfig. It should check that the rows survive the round trip, and that the storage path used equals the same "MapDzien_JSON" key as before. The same round-trip and key check should be done for the allowance class because of its prefix change.